Two things in the built gameplay scene get in the way of testing. First, the pause button is visible from the moment a level loads. It stays on through the opening cutscene and the level-fail dialogue, even though the other gameplay controls are hidden then. It should appear and disappear together with the joystick and the other controls. Second, level start points, pick-up points and the enemies all sit at or around the same spot. Tests cannot tell whether the hero was really moved to a level's start or pick-up point. Each should have its own distinct position.

Today the pause button is built on its own with `Button("PauseButton", hud, ui.ShowPauseDialogue)`, without the `false` that the other HUD buttons pass. So it starts active, and nothing I can see ever hides it. The visible set of gameplay controls is expressed by two arrays on the UI: `commonControls` (joystick, fly, kick, punch, timer) and `fpsControls` (fire, reload, walk, sprint, zoom, grenade and so on). The UI switches these on when play starts and off for cutscenes and dialogues. The pause button belongs in exactly that group.

I'll create the button inactive and put the same GameObject into both arrays, so whichever control set is in use turns it on and off. The alternative is to teach the UI to toggle the pause button separately wherever it shows a dialogue or cutscene. That would copy logic the arrays already carry. One case still needs a look: because the object sits in both arrays, a level that switches from the common controls to the FPS ones has to hide one set before showing the other. Otherwise the shared button could end up off. I'll check the ordering in the UI code.

For positions, the start markers, pick-up markers and the level-five pick points get no position, so they probably all sit at the origin. A hero that was teleported to the start looks the same as one that never moved. The picking-position test even moves `pickingPosition25` by hand before asserting. I'll place each level's start at (i, 0, 0) and each pick-up point at (i, 0, 15). For level five, which builds its pick-up point and `pickingPosition2` separately, I'll use (5, 0, 15) and (5, 0, 25).

Enemies and gunners are placed at fixed offsets such as `enemies * 3, 0, 10` or `enemies % 5 * 3, 0, distance`. Moving the starts apart would leave them clustered near the origin, away from the level they belong to. So I'll remember the level's start in a static `start` field, assigned when the level root creates its start marker. `Enemy` and `Gunner` will then offset from it. Wave gunners are built by the wave handler with no level of their own, so it resets `start` to zero before spawning them; the gunner summary will say that waves measure from the origin. Since `start` is static and outlives each level, that reset is what stops waves from inheriting the last level's offset.

Tests elsewhere depend on the old visibility. The store test that pressed `PauseButton` in level 0 after `wait 1` now needs the button actually visible. It will open a level whose cutscene is dismissed with `OkButton` (level 11, after `wait 5`) before pressing pause. The picking-position test can drop its manual move and expect the hero at (5, 0, 25).

The tests should pin down several things. On level 8 the pause button is off before the cutscene's OK, on after it, and off again once `LevelFailDialogue` appears after waiting out the timer. Also on level 8, the hero stands at (8, 0, 0) after the level loads. Entering `dummySpot2` leaves the hero at (2, 0, 15). In level five, entering `pickingPosition25` leaves the hero at (5, 0, 25) without any test-side repositioning.